Several background paths in the SignalR layer misbehave. After an Alexa note whose processing resumes on another thread, later Alexa notes can stop being processed. When the hub is down, a delivery confirmation sent by push stops at the first disabled or removed endpoint, so the user's other devices get nothing. Expired completed conversations are not all terminated in one pass. Each note should release what it holds, each of a user's devices should still get the push, and every expired completed conversation should be handled.

The Alexa path in processAlexaNote takes processAlexaPullLock with Monitor.TryEnter and releases it with Monitor.Exit in the finally. The body awaits, though, and a Monitor is owned by a thread. If the continuation runs on a different thread, the Exit there fails and the lock is never freed, which probably explains why later notes stop. I will switch to a SemaphoreSlim(1, 1), which has no thread affinity, and wait on it with WaitAsync(7000). That keeps the same seven-second timeout and the same false result when the lock is busy, and Release goes in the same finally.

In the push fallback, both the Android and iOS loops call client.PublishAsync once per ARN. Any exception escapes the loop and reaches the outer catch, so one bad endpoint hides every endpoint listed after it. I will wrap each publish in its own try/catch so one failure affects only that endpoint. I considered filtering out dead endpoints first, but that means an extra lookup and still leaves a race. I will also dispose the SNS client in a finally, null-checked in case creating it was what failed.

In the completed-conversation sweep, terminating a note reloads the completed list without that note, which shifts every later note down by one. Walking forward therefore skips the note right after each termination. Walking from completedCount - 1 down to 0 avoids this, because only positions already visited move.

For tests, I will call processAlexaNote twice through Task.Run and require both calls to finish within the timeout. For push, I will put a removed ARN ahead of a real device, disconnect SignalR, and assert the real device still receives the confirmation.